Calling a colleague on a bridged system from their call menu dials the bridge prefix twice, for example "99101" instead of "9101", so the call fails. Each number in that menu should carry the bridge prefix exactly once, so colleagues on the bridge can be reached.

Right now `CallContextCommunicationSource.Create` builds the communication items for an extension and also passes `extension.BridgeInfo.BridgePrefix` as the source's `BridgePrefix`. As the surrounding code has it, those items already hold the prefixed numbers. `CallMenuVm.CreateCallMenuItem` then gets both the items and `source.BridgePrefix`, and it probably prepends the prefix again. That is where the doubled "9" comes from. I could strip the prefix from the items and let the menu add it. But the items are probably used elsewhere, so I would rather keep them as they are. Instead I'll pass `string.Empty` as the prefix, with a short comment saying the items already carry it.

Other callers of `CreateCallMenuItem` still need a look. A source whose items do not include the prefix must keep passing the real prefix. The test should build a bridged `Extension` with prefix "9", build the menu from `Create`'s output, and assert the dial targets are exactly "9101" and "9555123".